The main DataMatch form no longer builds against the current gardelio library. Its toolbar handlers and the check that rejects CSV sources name data-source types that the library's `SourceDb` enumeration does not define, and the import of gardelio.App no longer resolves. Other files in the solution fail the same way. The form should compile again, and each "new data source" menu item (MySQL, ODBC, CSV, fixed width) should still create a source of the matching kind. A CSV source should still be refused with the "CSV type not supported." message.

In this form, `newDataSource` is called with `SourceDb.MySql`, `SourceDb.OdbcDsn`, `SourceDb.Csv` and `SourceDb.Txt`. The reader-replacement path compares `GetConfiguration().DataSourceType` against `SourceDb.Csv`. None of these names exist in the enumeration gardelio now exposes. `SourceDb` is reached through gardelio.App, which I have to pull in as a static import rather than a namespace import. Once it resolves, I use the library's own names: `Mysql`, `Odbc`, `CSV`, and `FixedWidthTextFile` for the fixed-width button.

I could add an alias or local enum carrying the old names so call sites stay put. I'd rather not. The other files touched in the same pass (the wizard form and the data-source helpers) already spell things `SqlServer`, `Access`, `DBase`, `CSV`, `Mysql` and `Odbc`. A second vocabulary would keep the drift alive. Matching each old member to its new one has to be done on meaning, not spelling. "Txt" belongs to the fixed-width item here, not to `CSV`, even though a helper maps the "txt" file extension to `CSV`.

The CSV guard must keep firing on `SourceDb.CSV`, so the configuration of an unsupported CSV source stays untouched. One risk needs a look: the helpers compare stored strings against `ToString()` of the enum. Saved projects written with older member names such as "MSSQL" or "Text" might therefore stop matching. A test should check that each toolbar handler requests the intended `SourceDb` value, that a CSV reader is still refused, and that stored type strings resolve back to the right readers.